The victory screen's Mingjiangce retry and next-level flow listens for the enter-count reply under an event ID taken from the level message class, MsgLevel. Other screens and data classes now take their event IDs from the shared panel event ID table, PanelEventID. This one is out of step with them. The victory screen should register, fire on and unregister the enter-count event through the shared table, so that the reply from ReqMingjiangceEnterCount still reaches ResMingjiangceRest and ResMingjiangceNext. A mismatched ID would leave the player stuck on the win face after choosing to retry or continue.

In the win-face mediator, the retry path adds ResMingjiangceRest as a listener on MsgLevel.EV_MINGJIANGCE_ENTER_COUNT before it calls MsgLevel.Instance.ReqMingjiangceEnterCount(). The comment there notes that the listener goes on first so the reply cannot be missed. Each of ResMingjiangceRest and ResMingjiangceNext removes itself under that same ID, and the close path also removes both handlers under it. So the mediator uses the one event key in five places: one add and four removes.

The wider codebase is moving event constants off the individual message classes and into PanelEventID. LevelDate now uses PanelEventID.EV_VIP_SETVIPLV and EV_EXITCHECKPOINTSCENE, and HeroData uses PanelEventID.EV_HERO_REQ_INFO. Whatever dispatches the enter-count reply probably uses, or will use, PanelEventID.EV_MINGJIANGCE_ENTER_COUNT. I should check what the dispatcher uses. If the listener and the dispatcher end up on different keys, the handlers never fire and the level never loads.

The fix is to point every reference in this mediator at PanelEventID.EV_MINGJIANGCE_ENTER_COUNT. I'm not keeping a MsgLevel alias or leaving a mixed state. If the add and any of the removes disagree, a handler leaks and can fire twice on the next reply, entering a checkpoint the player did not choose. That matters most for ResMingjiangceNext, which enters (uint)nextId. The close path needs the same key, so that leaving the screen without a reply still detaches the handlers. I keep the listener-before-request order and the self-removal exactly as they are.

Other users of the old constant need a look too. That includes whatever adds ResMingjiangceNext and the place in MsgLevel that dispatches the reply. It is worth confirming the new ID is a distinct string and not a collision with another panel event. A test should run retry and next, send one enter-count reply each time, and check that EnterCheckPoint is called once with curMapID or nextId. It should then close the screen and check that a second reply calls nothing.